In the drawbook plugin, closing a reading or detail window can record the view against the wrong book. These windows are not modal, so several can be open at once, and closing an earlier one credits whichever book was opened last. The view should always go to the book that belongs to the window being closed.

Paging also carries over between tabs. After paging in one tab, switching to the growing library or school tab can continue from the old position or search mode instead of starting at the first page. Entering any paged tab should start it fresh.

Right now the book-item command sets SelectedDrawBookModel to the clicked book. It then opens a window that is not modal: a ReadDrawBookWindow for school books, or a ModuleTemplateWindow holding UCMppDrawBookDetail or UCDrawBookDetail otherwise. Each window calls Show and hooks Closed to the shared Window_Closed handler. That handler records the view using the selectedDrawBookModel field. The field is overwritten every time another window opens, so once two windows are open, closing the first one reports the second book. The summary comment even says the handler depends on that field still pointing at the book that just closed, and that assumption fails as soon as the user opens more than one window.

The fix is to let each window carry its own book. I'll keep a dictionary from the window object to its DrawBookModel. Each window gets its entry right after it is built, before Closed is hooked. Window_Closed gets the sender, so it can look up its book, remove the entry, and use that book. I could close over selectedModel in a lambda per window, but the code uses a named handler built with new EventHandler(Window_Closed) in three places. A lookup keyed on sender keeps that shape and changes one line at each place. I'll keep setting SelectedDrawBookModel, since it raises PropertyChanged and something may be bound to it. Inside Window_Closed I'll read the book into a local named selectedDrawBookModel. The rest of the handler body then stays the same, though that local shadows the field, which is worth knowing when reading it later.

Edge cases: the dictionary indexer throws if the sender has no entry. Every place that hooks Window_Closed in this file stores the entry first, so that holds today. Anything else that later hooks this handler has to do the same. Removing the entry on close stops closed windows and their models from piling up for the life of the view model. Opening the same book twice gives two windows and two keys, and each close records its own view, which seems right.

The second problem is paging. startNum is the 1-based start of the next page, and its comment says a new search, a new filter, or entering the personal tab resets it. The growing library and school branches of the tab-change handler only call LoadConditions and InitSchoolDrawbook. The comment there says those load their first page with fixed ranges. Later pages still come from startNum, though, so after paging in another tab, the next page in the library or school tab starts from the wrong place. I'll reset startNum to 1 and set searchByType to true when either tab is entered. searchByType is probably the flag that picks type or filter paging over keyword-search paging, so resetting it keeps a leftover keyword search from another tab from driving the next page. The personal tab already resets startNum, and the recommended tab I'll leave alone.

I'll update the comments to match: startNum is now reset on entering any paged tab, Window_Closed records the view for the window's mapped book, and the field comment no longer says Window_Closed depends on it. The comment in the personal-tab branch about fixed ranges in LoadConditions and InitSchoolDrawbook may need another look so it doesn't read as if those tabs skip the reset.

Tests should open two different books, close the first window, and check the view is recorded for the first book, then close the second and check that one. A third check should confirm the map is empty after both close. For paging, a test should load a few pages or run a keyword search in one tab, switch to the growing library or school tab, load the next page, and check that it starts after the first page of that tab.